Tracking and error reporting for a question can't tell where it sits in its paper or where its source lives. That information is missing today. The question object needs to carry its first-level index, its own index and its source address, so tracking can record them.

Right now the question class holds answer timing fields such as _answerStartTimeActivty and _answerStartTimestamp, plus an IsSkip flag. It has nothing that says where the question falls in its paper or where its source comes from. The tracking code and the error tracking probably expect to read these values by name off the question. As things stand they have nowhere to read them from.

I'll add two small nested holders to the question. commonInfo is a PaperPosition with firstQuestionIndex and questionIndex. content is a SourceInfo with a url. I'm making them public fields rather than properties, with lowercase names, because I'm guessing they are read or serialized by those exact names. The readers in other files still need checking to confirm that. Both holders start out as new objects so the readers never hit null. Until the loader fills them in, the indices default to 0 and url to null. A test should confirm that a freshly made question exposes both holders as non-null, and that values set on them reach the tracking payload.